The local that holds the XML string produced by serializing the configuration is named emulatedConfiguration. That name suggests an emulated configuration, which it is not. It should have a name that says it holds serialized XML, so readers are not misled about what the string contains.

The method first serializes the configuration of type TConfigurationType with an XmlSerializer into a StringWriter that uses the invariant culture. It stores the result in a local string, loads that string into a fresh XmlDocument with XmlResolver set to null, and then keeps only the Driver subtree. The local is called emulatedConfiguration, but it holds nothing emulated. It is just the serialized XML text of the configuration, and the old name makes the later LoadXml call read as if some special configuration were being loaded. I will rename it to serializedXml at its declaration, its assignment and its LoadXml use.

This is a rename only. The serializer, the culture, the disabled resolver and the Driver-only replacement stay exactly as they are. So does the noted NullReferenceException when a node is missing. Because the local is method-scoped, nothing outside the method changes. Existing serialization tests should pass unchanged, and no new test is needed.